The product type labels in the thermal expansion table code are wrong. The "D" tables (such as 23D, 24D, 53D and 54D) run under a product type called LNG, although they cover lubricating oils. The alpha-driven "C" tables (24C, 53C, 54C) run under a type called lube oil, although they are the special applications group. Comments repeat the mistake. The product groups should be named for what they are, so the code matches the standard's product classes and nobody is misled when adding or checking a table.

In this file, CheckTable24DInput and Table24D pass TC_PROD_LNG into the shared Table24 and CheckTable24Input code. The switch in CheckTable24Input gives that case a relative density range of 0.8017 to 1.1646. Table24C passes TC_PROD_LUBE_OIL with a fixed dRelDen60 of 10.0 into Table6Calc.Table6, so its result depends only on dTempObs and dAlpha60. The doc comments call that alpha path "lube oil". The behaviour follows the standard, but the labels are shifted by one group: the density-limited D path is lubricating oil, and the alpha-only C path is special applications. Nothing in these tables is LNG.

I want to fix the naming rather than keep the old constants and only correct the comments. Leaving TC_PROD_LUBE_OIL on the special-applications path would keep the confusion alive in every switch. So the D path becomes TC_PROD_LUBE_OIL, the C path becomes a new TC_PROD_SPECIAL_APPS, and the comments are worded to match. The same remapping has to run through the Table 5, 6, 23, 53 and 54 code. That includes the alpha-only checks that now test for special applications, and the minimum base density constant, which is renamed from LNG to lube oil. No limits or fixed inputs change.

One thing still needs a look. Some code indexes arrays by product type, such as dMinDenObs[iDProdType]. The numeric values behind the renamed constants therefore have to keep the same array slots. Otherwise the D tables will silently pick up the wrong limits.

Tests should pin down that Table24D and Table24C results are unchanged. They should also check that CheckTable24DInput still rejects values just outside 0.8017 and 1.1646.